The example job that sets up SCOTT's schema for the OracleCommand designer scenario fakes the RAISE_SALARY procedure. It writes rows by hand into sys.all_objects and sys.all_arguments, and no real procedure exists. Anything that later compiles or runs RAISE_SALARY has nothing behind it, and the data-dictionary rows depend on column details such as POSITION, SEQUENCE and DATA_LEVEL being hand-maintained. The schema setup should create RAISE_SALARY as a real stored procedure with the same three arguments: EMP_NO IN, PERCENT IN and NEW_SAL OUT, all NUMBER. The dictionary then describes it as it would any other procedure.

Today CreateSchema builds EMP with two rows. It then inserts one row into sys.all_objects for a PROCEDURE named RAISE_SALARY. It also loops over a small string table, running a parameterised INSERT into sys.all_arguments for each argument, and sets SEQUENCE equal to POSITION and DATA_LEVEL to 0. That imitates what the dictionary would say about a procedure that is never created. It is fragile because the designer's parameter derivation reads those views, and a hand-written row can drift from what the database itself would report. It also means the procedure cannot be executed at all.

I'd rather issue a single CREATE PROCEDURE RAISE_SALARY (EMP_NO IN NUMBER, PERCENT IN NUMBER, NEW_SAL OUT NUMBER) through the same Program.Execute call that already runs the other statements. A body is needed, so I'll make it do what the name says. It updates EMP, raising SAL by PERCENT, and returns the new salary into NEW_SAL with RETURNING INTO. The argument names, order, types and directions stay as before, so tests relying on derived parameters should see the same three arguments. That is worth confirming against whatever DeriveParameters reads. The loop and OracleCommand inserts go away, and I'll reword the doc comment to say the dictionary lists the procedure's arguments. I also want to drop any using directive that no longer has a use in this file. System.ComponentModel appears to be one, but I'll check before removing it.

A test should pin down that deriving parameters for RAISE_SALARY still yields EMP_NO and PERCENT as inputs and NEW_SAL as output, all numeric. If possible it should also check that executing the procedure against 7369 updates SAL and returns it. I still need to check that the test database accepts CREATE PROCEDURE and the RETURNING INTO clause, and fills all_arguments from it.